The socket's summary comment and the local holding the `CheckAngle` result say the opposite of what the code does. Readers think the dog refuses only when looking away from the camera. The naming and comments should describe the real behaviour, with no change to gameplay.

In `RoomSocket`, a free dog that touches the socket gets `CheckAngle(Camera.main.transform.position, 90)`. The result goes into `lookingAtItem`. When it is false, the dog is reset, stopped and refuses. The other callers read the result the same way. The propeller and the water basin turn the dog toward the target when the result is true, and the basin comment says this happens when the dog is facing it. So `CheckAngle` probably returns true when the target lies outside the given angle. I'll re-read it to confirm. If that holds, the false branch fires when the dog already faces the camera within 90 degrees. The summary says "unless", which is backwards, and so is `lookingAtItem`.

I could invert `CheckAngle` or rename it instead. That touches every caller and risks flipping behaviour, so I'll only rename the local to `lookingAway` and reword the summary. The same mix-up shows up in the sausage machine, propeller and water basin, and they need matching renames and comment fixes. Conditions and branches stay exactly as they are. A test should pin that a dog facing the camera refuses when touching the socket and a dog facing away does not.